The teleport-effect spawning code in the Guard class stores each instantiated effect in a throwaway local variable before copying it into the SpawnedTeleportEffect fields. Orc and Warden do the same. The extra temporaries add noise. The spawn methods should read more directly, with no change in behaviour.

In Guard, the method that spawns the effect at the first route point declares a local GameObject, instantiates TeleportEffect at a position cast down from route[0] and raised by 0.2, and then copies that local into SpawnedTeleportEffect2. Every later step, including the FadeOutParticle lookup, already goes through the field. SpawnFinalTeleportEffect does the same with Effect1 and SpawnedTeleportEffect1. The locals are never read again, so they only add lines and names. Orc and Warden follow the same pattern with theFog and temp, and I'll tidy them the same way so the three classes stay alike.

The fix is to assign the result of Instantiate straight into the field. I'm keeping each class's existing cast style, the direct cast in Guard and "as GameObject" elsewhere, so null-versus-exception behaviour doesn't change. The null guards, the route.Length check and the spawn positions stay as they are. Because this is pure cleanup, a test only needs to confirm the fields still reference the spawned effect and that FadeOutParticle setup runs as before.